Workout standings filtered by different criteria (gender, group, equipment, age) currently share one cached list per user and workout, so switching filters can show results from another filter. A failure in the cached fetch also never reaches the caller, and a query that leaves some enum filters unset may fail. Each filter combination should get its own correct results, and errors should surface to the caller.

MyWorkoutStandings builds its cache key from CurrentlyAuthenticatedUserId, "-myworkoutstandings-" and the id, and the comment even states that query filters are not part of the key. So a request for, say, one gender after a request for another gets the earlier filter's list from the cache, and the later server refresh merges into that same cached entry. I'll append a serialized form of the query to the key when one is given, and keep the key unchanged when query is null so the unfiltered entry stays where it is. JsonConvert.SerializeObject gives a stable string for the filter object, probably without needing a hand-written key builder. I should check that JsonConvert is already imported in this file.

The subscription passes only an onNext handler. If the fetch throws, the TaskCompletionSource that the method awaits for the first emission is never completed, so the caller probably hangs or the error goes unobserved. Adding an onError that calls tcs.TrySetException makes the failure propagate. In the fetch, query?.Gender only guards against a null query; if Gender, Group or Equipment are nullable enums left unset, calling GetAttribute on them is a problem, so I'll add ?. on each so unset filters become null. Tests should confirm that two different queries produce distinct cached lists, that a failing service call faults the returned task, and that a query with some enum filters left null sends null for them.